In the BackOffice product image grid, the two image actions that work on the selected row crash when no row is selected, or when the blank new row at the bottom is selected. These actions should do nothing in that case instead of throwing.

Both handlers read dgv_Products.SelectedRows and take drc_Selected[0] without checking it. They then cast Cells["ImageID"].Value straight to int. With nothing selected, indexing an empty collection throws. When the user selects the grid's placeholder new row, ImageID is probably null, so the unboxing cast fails. Either way the exception escapes the event handler. I don't know what each handler does after reading the ID, so that part still needs a look.

The simplest fix is an early return in each handler when Count is 0 or the first selected row IsNewRow. I could disable the triggering buttons on SelectionChanged instead, but that spreads the logic around and leaves other entry points unguarded. A guard at the point of use is local and clearly correct. I'm keeping the two guards as duplicates rather than pulling out a helper, since it is only two handlers. A test should cover three cases: an empty selection, the new row selected, and a real row. The real row should still work as before.